The main form of the Stop Automatic Windows Update app has several small bugs. The custom paint override never lets the base form do its own painting. When the window returns to normal size, the left and right padding come out swapped. When the start/resume check button switches to its "active" look, one of the class changes fails because the JavaScript method name is misspelled, so the dark hover color is never applied. All three should behave as intended, so the window lays out correctly and the button is styled consistently.

Right now OnPaint begins by building the control box rectangle at ClientSize.Width - 16, ClientSize.Height - 16 and never calls base.OnPaint(e). That skips the standard Paint event and any drawing the Form base class does. I'll call base.OnPaint(e) first and then do the custom drawing on top of it. Putting the call at the start, and not at the end, keeps the resize grip drawn last so nothing paints over it.

In the window-state handling, the normal-state branch applies drop shadows. Then, if Padding.Top differs from minBorderSizeTop, it builds a new Padding with minBorderSizeRight passed first and minBorderSizeLeft third. The Padding constructor takes left, top, right, bottom, so the sides are swapped. If the left and right constants are equal, nobody would notice, which is probably why this survived. I'll pass the values in constructor order. The guard still only checks Top, which is worth remembering but I'm leaving it as is.

In the button styling sequence, one ExecuteScriptAsync call invokes classList.remoaddve(...). That is not a real method, so the script throws inside WebView2. Because the call isn't awaited, the error is silently lost and 'dark:hover:bg-purple-700' never appears. Judging by the neighbouring calls, the intent is add. I'll fix that typo only and leave the surrounding class choices alone. This ships alongside service-control changes elsewhere in the same project. For testing, I'd check that a restored window's padding matches the left/right constants on the correct sides. I'd also check that after the state switch the button's class list contains 'dark:hover:bg-purple-700'.